The screen-scaling helpers carry explicit float casts that do nothing, because the other operand is already a float. This adds noise and hides which conversions actually matter. The code should read cleanly while aspect ratio and mouse-position mapping stay exactly the same.

In GetScreenAspectRatio both Screen.width and Screen.height are cast to float, but casting the numerator alone already makes the division a float division. In the mouse mapping, v comes from Input.mousePosition, so v.y is a float. Dividing it by Screen.height is therefore a float division without any cast. For x, the expression v.x - Screen.width / 2 is also a float, so casting the divisor adds nothing. This is the same tidy-up going on elsewhere: unneeded "as GameObject" casts, a float cast on Mathf.Sin, and a temporary material local are being dropped.

The only place results could change is integer division. I keep the numerator cast in the aspect ratio. I also leave Screen.width / 2 as it is, so it still truncates exactly as before. A test should check that the aspect ratio and both mapped mouse coordinates match the old values for odd and even screen sizes.